Several local variables in the template-list editor controls have garbled or misspelled names: the "next page" label, a flag recording whether the work's XML file loaded, a misspelled temporary model item, and the big and small category items. They make the code hard to read and search. They should get clear names, with no change in behaviour.

In the paging setup, the "下一页" label is stored in a variable called gainxtlb. It sits beside gprelb for "上一页", so gnextlb matches both its meaning and its neighbour. In the file-open routine, ifcrascpf is set to true only once xmldoc.Load succeeds. The later branch reads modelinfo only when that flag is true, so ifable states what it means. In the related list control, mioTempCated is reused for both the big-class item and the subclass items. Separate names, lmii for big items and smii for subclass items, make it clear which one df and tempmodelitemy end up pointing to. tempmoldelli is simply a typo for tempmodelli.

This is purely a rename, done by hand rather than by restructuring anything. Each local is used only inside its own method, and I have to catch every use: the Add calls, the Click wiring, the SetChildIndex call, and the df and tempmodelitemy assignments. The reference-comparison quirk on Tag stays as it is. There is no logic to test, so a successful build plus a quick click-through of paging, category selection and opening a file is enough.